The noamtest check endpoint still selects the encoder driver with the old NCPTYPE.EncoderReal value. The encoder type enum now uses new member names, and the Teltanor encoder is one of them. The test route has to select the Teltanor NCP so it builds and exercises the Teltanor device.

Today the "noamtest" GET handler logs, then calls httpSingletonService.SetNCP(NCPTYPE.EncoderReal). It then reads back GetNCPTYPE, checks IsCommunicationAlive and carries on. The NCPTYPE members are being renamed elsewhere: the types list endpoint now offers Quadro_NCP, TELTANOR_NCP and Emulation_Quadro_NCP. EncoderReal probably no longer exists, so this file would fail to compile. Besides, this endpoint is meant to talk to the Teltanor hardware. The smallest fix is to swap the constant in both the SetNCP call and the log line. The existing comment stays true: SetNCP runs before any connection check, so whatever is checked and read afterwards is the Teltanor driver. One thing still needs a look. The singleton now delegates to a factory that creates a new driver on every SetNCP, so each request builds a fresh Teltanor driver.

A test should call the route and confirm that GetNCPTYPE reports TELTANOR_NCP after SetNCP. I also need to search the rest of the solution for other uses of the old enum names.